Several batch-processing loops, including the equipment KPI loop that resets and reprocesses availability and stoppages per machine, call their current data row "Briridor" (with prefixes such as dr or dtr). That name does not say what the variable holds, so anyone reading or maintaining these loops has to work out that it is just the row being processed. The loops should use a plain, self-explanatory name for the current row, applied the same way everywhere the unclear name appears. Behaviour, stored-procedure parameters and progress reporting must stay exactly as they are.

The KPI loop walks the rows of the first table returned by objStored. For each row it builds a clsKPI_Equipamento_EventArgs whose Equipamento text joins the upper-cased ouqu_desc and ouqu_memo. It sets Progresso_Atual from iControlador and Total from the row count. It then runs sp_clsKPI_Processar_Reset for that machine's ouqu_pkey over dData_Inicial to dData_Final and calls _Processar_Disponibilidade and _Processar_Paradas with a clsEquipamento whose ID is that same ouqu_pkey. All of this is correct. The only problem is that the row variable is named drBriridor. The name is unclear and tells a reader nothing about its role.

The same name turns up in other loops too: the per-salesperson GR consolidation that reads the Vendedor column, and the FENVETOR delivery processing that reads seli_prod_fkey, selo_docu_numb, selo_site and seli_pkey. I want one consistent name, so I'll use Linha, Portuguese for "row", which matches the rest of the vocabulary. Each file keeps its own prefix: drLinha here, dtrLinha and plain linha or Linha elsewhere. That keeps each file's local style and fixes only the misleading part. In this file ouqu_pkey is read three times in the loop body, so pulling it into a local is tempting. I'm leaving that out because it would stop being a pure rename and would make review harder.

Because this is only a rename, the main risk is a clash or a missed reference. No other local variable named drLinha may already be in scope in the method, or the compiler will reject the code. Every use of the old name in the loop has to change, and the compiler will catch any I miss. Comments and the progress-reporting logic stay untouched.

Other files with the same naming need the same treatment, and there are probably more beyond the ones I've already found, so I'll search the whole solution for "Briridor" in any casing. For verification, a clean build is the main check. Beyond that, a regression check should confirm that for a given date range the same stored procedures receive the same keys and dates in the same order, and that the progress events carry the same Equipamento text, Progresso_Atual and Total values as before.